The name-keyed collection behaves differently depending on which method you use to add or remove items. Items added with Insert, or placed with the index setter, are not tracked when they are renamed. Insert and RemoveAt raise no ItemAdded or ItemRemoved, and neither do the key/value-pair Add and Remove. The key indexer and the pair Add can store an item under a key that differs from its Name. A failed index assignment can drop an entry from the lookup, and renaming an item only by letter case is rejected. Every path should keep the list, the lookup, the rename tracking and the notifications consistent.

The collection keeps a `_List` for order and a `_Dictionary` keyed by `Name` for lookup. It subscribes to each item's `NameChanged` so that a rename moves the dictionary entry. Some paths do all of this: the key indexer's setter subscribes and calls `FireItemAdded`. Others do only part of it. `Insert` updates both stores but never subscribes and never fires `ItemAdded`. `RemoveAt` never unsubscribes or fires `ItemRemoved`, so a removed item that is later renamed still reaches `item_NameChanged`. The index setter never moves the subscription from the old item to the new one.

The index setter has a second fault. It removes `old.Name` from the dictionary before adding `value.Name`. If the add throws because another item already holds that name, the old item stays in the list but has lost its dictionary entry. I wrap the add so that a failure puts `old` back under `old.Name` and rethrows. The subscription swap and the `_List[index]` assignment happen only after the add succeeds, so a failed assignment leaves the collection as it was. Assigning the same item back to its own slot also works: the remove and re-add cancel out, and unsubscribing then subscribing again leaves one handler.

For `Insert` and `RemoveAt` I copy what the key indexer already does rather than invent a new pattern. `Insert` subscribes and fires `ItemAdded` after both stores are updated. Because the dictionary add runs first, a duplicate name still throws before anything changes. `RemoveAt` unsubscribes and fires `ItemRemoved` after both stores are updated.

`item_NameChanged` uses `ContainsKey(newName)`. The comparer is case-insensitive, so renaming "Foo" to "FOO" finds the item's own entry and throws. I switch to `TryGetValue` and throw only when the entry found is a different object. That also makes renaming to an identical name harmless. The handler then removes the entry under the current name and re-adds it, which should work for a case-only rename. I also need to rewrite the doc comment, which currently describes the throw as expected behaviour.

The remaining gaps are the key-based paths. The key indexer's setter accepts any key, and its comment says the key need not equal `value.Name`. A later rename would then remove the wrong entry. I reject a mismatch with `ArgumentException`, using `_Dictionary.Comparer` so that a key differing only in case is still accepted. The pair `Add` writes straight into the dictionary under the pair's key, adds to the list, subscribes, and fires nothing. Rather than patch it, I route it through `Add(string, T)`. According to the updated comment, this ignores the pair's key, stores the entry under `Value.Name` and raises `ItemAdded`. I still need to confirm that `Add(string, T)` really keys by `Name` and fires the event. The pair `Remove` already unsubscribes when the dictionary removal succeeds, and I add `FireItemRemoved` inside that same branch.

Tests should cover each of these. After `Insert`, renaming the item should update the lookup, and `ItemAdded` should fire. After `RemoveAt`, `ItemRemoved` should fire, and renaming the removed item should not affect the collection. An index assignment with a name that is already taken should throw and leave the old item findable by name. A case-only rename should succeed, and lookup should then work under the new casing. The key setter with a key that does not match the item's name should throw `ArgumentException`, while a key differing only in case should succeed. The pair `Add` should store the entry under `Value.Name` and raise `ItemAdded`. The pair `Remove` should raise `ItemRemoved`.